A multi-column row in the report classes does not report its own size, so reports that lay out and paginate items (such as the order report totals) cannot tell how much room the row needs. It should span the margin width, split into equal columns, and be as tall as its tallest column.

The row class keeps an array of column strings, and the columns setter sizes a matching rects array. However, the class has no size calculation of its own, only its Paint override. Whatever the base implementation gives is probably not the real size, so anything that stacks items by height gets the wrong position. I'll override Measure. It divides paintData.Margins.Width equally by the number of columns, measures each string with the row's Font wrapped to that width, and keeps the largest height. Then it fills rects at Margins.X plus i times the width, starting at paintData.Top, and returns the full margin width and that height. Filling rects here should let Paint draw into the same boxes instead of working out the layout a second time, though I still need to check how Paint uses them.

Edge cases: an empty columns array would divide by zero. The width is cast to int for MeasureString, so a fractional part is dropped when wrapping, while the rects keep the float width. A test should measure a row with one long, wrapping column and check that the returned height matches that column, the width equals the margins, and each rect sits at the expected X and at Top.